When the camera view sits below a bar, as it does in the program, zooming with the mouse wheel does not centre on the point under the cursor. It drifts by the view's offset from the parent. Wheel zoom should stay anchored under the cursor wherever the view is placed, and the tests should catch this.

In parent_MouseWheel the handler takes e.Location and then shifts it by -Left and -Top before passing it to _controller.DataPointFromWindowPoint. The location is probably already in the view's own coordinates, so the view's position gets subtracted a second time. The zoom anchor then lands about Top pixels above the cursor whenever the view is not at the parent's origin. I will drop the offset and pass e.Location straight through, rather than adding another coordinate conversion. The exact coordinate space of the event still needs a check.

The existing test fixture hides the bug because the LiveView fills a form with nothing else in it, so Left and Top are both 0 and the offset does nothing. I will add a 20-pixel Panel docked to the top, added after the view so that it takes the top strip. I will also raise the form's ClientSize height from 480 to 500, so the view probably keeps its 640x480 area. With Top no longer 0, the wheel-zoom tests should check that the data point under the cursor stays fixed after zooming.